Every grid cell type in the social and sign-in lists carries the same copy of the cell plumbing. Each one stores the active flag, the callback object and the show and hide message names. Each one does the naming, parenting, activation and "shown" message in its own create. Each widget remembers the callback and fires "hide" from its own OnDestroy. This repetition invites drift whenever a new cell type is written. The widgets should only display data, and the grid should tell the callback when a cell's widget goes. Callers should see the same show/hide messages as today.

Today GridDynItemSocial and GridDynItemSignIn each keep m_active, m_callbackObj, m_showFun and m_hideFun, and each overrides create. Each create clones its prefab, sets the name and parent, calls SetActive(m_active), passes data to setData, and sends showFun with the widget. The hide side is spread out. setData also takes the callback object and hideFun, and ItemSocial and ItemSignIn each send hideFun from OnDestroy when the callback is not null. So view components carry grid bookkeeping, and every new cell type has to copy both halves.

I'll lift the shared state into GridDynItem through a protected constructor. create becomes a concrete method there, and it calls a protected abstract makeWidget that only builds and fills the component. GridDynItem remembers the widget it made and gains a hide method that sends hideFun with that widget. The grid calls item.obj.hide() right before Destroy when it clears its items. m_callbackObj becomes protected because GridDynItemSignIn still needs it to hand to ItemSignIn for its click message. m_clickFun stays in GridDynItemSignIn, since clicking is not shared.

I prefer this to keeping OnDestroy on the widgets. The grid already owns the widget's lifetime, so it is the right place to say the widget is going. Each call to create overwrites the stored widget, so hide reports the most recent one. The hide message now goes out before Destroy instead of during teardown. One thing changes: the old OnDestroy skipped a null callback, but hide does not check. I should look at whether any caller passes a null callback object, though the old create already sent showFun to it without a check. Any other places that destroy cells outside the clear loop also need a look, or they will stop sending hide. A test should check that creating a cell sends showFun with the widget, that clearing the grid sends hideFun with that same widget, and that SetActive follows the active flag.